The record ID field in the record section is a numeric spin box with a fixed maximum. I would rather type the ID into an ordinary text box, the same way I type the record text. Read, update and delete should use whatever I typed. If what I typed is not a valid whole number, including an empty field, I should get the usual error message rather than a crash. The table status should still refresh after add, update and delete, as it does now. The button handlers on this form also repeat the same error-handling block many times, so tidying that up is welcome as long as behaviour stays the same.

Today every button handler on this form wraps its work in the same try/catch that shows ex.Message in a MessageBox. Most of them then call UpdateTableStatus after the catch, so it runs whether the work succeeded or not. The dialog buttons each build a form inside a using block and call ShowDialog(this). The record buttons read the ID from nudRecordId.Value and cast it to int. I am replacing that control with a TextBox, so every place that reads the ID has to change. Before I do that, I want to remove the copy-pasted error handling.

I will add two small helpers. One takes an Action, runs it inside the try/catch, shows the message on failure, and then always calls UpdateTableStatus. That matches the existing order for create table, add, update and delete, though connect used to refresh only when the schema update succeeded. The other takes a Func<Form>, not a ready-made Form, because construction itself can throw. DlgShowSQL is the clearest case: its constructor argument comes from MakeSearchSql, and a failure there must still land in the catch and become a message, as it does now. Building the form inside the helper's try keeps that.

I am not folding UpdateTableStatus into the dialog helper. The version-info and show-SQL dialogs never refreshed the status, so the insert-data and index-build handlers will keep calling it explicitly after the dialog closes. I considered one helper with a flag for the refresh. Two plainly named helpers read better at the call sites and keep each handler's current behaviour obvious.

For the ID, I will use int.Parse(tbxRecordId.Text) in the update and delete actions and in the read handler. Each parse sits inside a try: in the action passed to the run-and-refresh helper, or in the read handler's existing try. An empty field, letters, or a number beyond int's range will throw FormatException or OverflowException. That exception becomes a message box, and for update and delete UpdateTableStatus still runs. In the read handler, the "no record" message should now echo tbxRecordId.Text instead of the spin box value. A few behaviours differ from the spin box. int.Parse accepts a leading minus sign and surrounding whitespace, and it parses with the current culture. The spin box had no Maximum set beyond int.MaxValue but probably kept values non-negative. A negative ID will now simply reach the database call, which should then report no record or touch nothing; I need to confirm that in DbAccess.

The designer file has to follow. The field type and construction change from NumericUpDown to TextBox, keeping the same location, size, name pattern and TabIndex 1. The Maximum setting goes, and so do the ISupportInitialize BeginInit/EndInit calls, which only applied to the spin box. I should also search the project for any other use of nudRecordId, such as code that fills the ID after a search-result click. That would probably need to set tbxRecordId.Text instead.

For tests, I would pin down the following. Entering a valid ID reads, updates and deletes the right record. Empty, non-numeric and out-of-range input each produce a message and no exception escaping the handler. UpdateTableStatus runs after a failed update or delete. A failure inside MakeSearchSql still shows a message instead of propagating. Insert-data and index-build still refresh the status after their dialogs close.